On the hot dog, pizza and donuts stations, the station controller fills the station's shared state (its PlayVar lists) in its own Start. ClientiManager also sets up that same state in its Start, and Unity gives no order between different objects' Starts. When the controller happens to run first, its entries can be wiped by the later setup, and the station breaks. The station's state should be set up once, reliably, before anything fills it, whatever order the scripts run in. The same should hold on every station.

Right now ClientiManager.Start switches on VarManager.statieCurenta. In each case, if the matching PlayVar's intializareElem is true, it calls that PlayVar's Start (BurgerPlayVar, DonutsPlayVar, SandwichPlayVar, BurgerDonutsPlayVar, HotDogPlayVar or PizzaPlayVar). It then goes on to add its own serialized objects to the lists, such as tigai, farfurii and pahare, or it toggles the ingredient boxes. That works for the lists ClientiManager fills itself, because its setup call comes first in the same method.

The problem is the other writers. HotDogFoodControl, PizzaFoodControl and DonutsFoodControl fill their PlayVar lists in their own Start. Their header comments assume that Start "runs after ClientiManager's, which re-allocates" the PlayVar. Unity does not promise that. Start order between separate MonoBehaviours is not defined. If a controller's Start runs first, ClientiManager's later PlayVar.Start probably replaces the lists, and the controller's fryers, pans and plates are lost. The scene then only works by luck of ordering.

The fix I want is to move the allocation into an Awake on ClientiManager, with the same switch on statieCurenta and the same intializareElem guard for each station. For the objects in a loaded scene that start out active, Unity runs every Awake before any Start. So the PlayVar exists before any Start, whether ClientiManager's or a controller's, adds to it. ClientiManager.Start keeps everything else: the tutorial flags, adding tigai, farfurii and pahare, and toggling cutiiIngrediente. It just no longer calls the PlayVar's Start. I considered setting the Script Execution Order in the project settings instead. That keeps the dependency hidden in editor settings and is easy to lose. Having each controller allocate the state itself would spread the reset logic across several classes, and it would raise the same ordering question between ClientiManager and the controller. Awake is the smallest change that follows Unity's own lifecycle guarantee.

Edge cases. The guarantee only covers objects that start out active. If ClientiManager or a controller ever starts inactive and is switched on later, the order argument changes, so I need to check how these scenes are set up. VarManager.statieCurenta must already hold the right value when Awake runs. It is set before the scene loads, I believe, but I should confirm that nothing assigns it during Start. I also need to check that ClientiManager has no Awake already, and that no other script touches these PlayVars in its own Awake before allocation. The intializareElem check stays exactly as it is, so stations that skip re-allocation still skip it. Cases 0 to 5 map to the same PlayVars as before.

Beyond this file, the header comments in DonutsFoodControl, HotDogFoodControl and PizzaFoodControl describe the old ordering assumption. They should now say that ClientiManager's Awake allocates the PlayVar before their Start fills it. The comment I add above the new Awake should explain why it exists, so nobody moves the allocation back into Start.

For testing, the key check is that the lists survive either order. On the hot dog, pizza and donuts scenes, I would force the controller to run before ClientiManager through Script Execution Order, which would have broken things before. Then I would check that the PlayVar lists hold both the controller's objects and ClientiManager's tigai, farfurii or pahare where it adds them. I would also load the burger, sandwich and burger-donuts stations to confirm their lists fill as before.